The plan view no longer builds against the current project model. The bay-support and bay-purlin collections, the support exclusion flags and the support type names have all been renamed, and the key table graphic is now created differently. The routine that places bay-size dimensions under each along-the-building bay is called but does not exist. The plan view needs to compile again. It should draw the same supports and purlins under the new names and show a size dimension under every bay that follows the bay-dimension toggle. The key table must still sit below those dimensions.

The plan view code still refers to the old model vocabulary. AddFrameBaySupports declares its loop collections as SupportCollection. It tests exclusion with BaySupport.Exclusion.View. It switches on UniversalBeamHead and UniversalBeamTail along the building, and on Haunch and UniversalBeam across it. The purlin loops declare BayPurlinCollection. The model now exposes BaySupports and BayPurlins collections, BaySupport.ExcludeFromTypes, and the support types Column, Rafter, HipRaker, GablePost and JackRafter. AlongView has already moved to ExcludeFromTypes.AlongView and to Rafter and HipRaker, so the plan view is the piece left behind. The new purlin tests also use the Bays and BayPurlins names.

The renames are mechanical, but the type mapping needs a decision. Along the building, Column still gives a column graphic, and the two beam-like cases become Rafter and HipRaker. That matches what AlongView now draws as its shared beam graphic. Across the building, the old Haunch was drawn as a column, so its closest counterpart is GablePost. The old UniversalBeam becomes JackRafter. I keep the existing behaviour that a support whose section name is missing from the shared Sections is silently skipped. Any type not listed still draws nothing. The header comment on AddFrameBaySupports has to name the new types, or it will describe cases that no longer exist.

The exclusion test keeps its form: mask ExcludeFrom with the flag and compare against it. The View bit becomes ExcludeFromTypes.PlanView, the plan counterpart of AlongView's bit. A support flagged for other views but not this one is still drawn. The empty Then branch stays, so excluded supports add nothing.

The key table construction moves to the form TableGraphic now offers. It takes the location point and the size, and DataSet and RowHeight are set as properties. This keeps the same values that were passed positionally before.

The larger gap is the dimension routine. The caller declares a Rectangle, calls AddDimensionGraphics with the design view, frame and Graphics when that rectangle is empty, and uses the result to place the key table. So I need a method with that exact signature and a ByRef rectangle. For each along-the-building bay, it maps BayOrigin_mm to screen with ToPoint3DR_OnScreenPlan. It builds a BayDimensionGraphic captioned with BaySize_mm, measured through gfx in a 270-point Arial font, and spans the bay size from that origin. It makes the graphic non-selectable, sets Visible from _viewBayDimensions so the existing toggle governs it, and adds it to DrawingObjects. The output rectangle starts empty. The first bay's rectangle seeds it and later bays are unioned in. Starting from an empty rectangle and unioning without that guard would probably drag the bounds to the origin, which is why I seed it first. With no bays, the rectangle stays empty and the caller handles that.

Tests should cover two things. First, building the plan for a multi-bay frame adds one BayDimensionGraphic per along-the-building bay, each captioned with its bay size, and the returned rectangle covers all of them. Second, a support marked with the PlanView exclusion is not drawn while one marked only for AlongView is. Rafter, HipRaker, GablePost and JackRafter supports with known sections should each produce the expected column or beam graphic. Other users of the old collection and enum names elsewhere in the project probably still need a look.